The curve-fitting code reports bad input through exceptions whose messages go through a localization lookup named `LocalizationStrings.a`. Nobody reading or maintaining the fitting code can tell what that call does. The rest of the charting library is moving to descriptive names, so this file is now inconsistent with its neighbours. The fitting errors should go through the library's clearly named localization lookup, the same one the regression and statistics code uses. The exception types and the English message texts must stay exactly as they are, so existing translations and callers that display these messages keep working.

The fitter validates its input before solving and throws a plain `Exception` when the input cannot be fitted. It does this in these cases: an x value is zero or negative for the power fit, y values do not share one sign for the power or exponential fits, x values do not share one sign for the log fit, there are fewer than 2 points, there is fewer than 1 term, there are more terms than points, or the Gaussian or orthogonal solver finds no solution. Each message is an English string passed through `C1.Util.Localization.LocalizationStrings.a`, fully qualified at every call site. The name `a` gives no hint that it is a lookup keyed by the English text, and it is hard to search for.

The neighbouring regression and statistics code is switching the same kind of call to `LocalizationManager.GetString`, along with other renames. If this file stays on the old call, the project ends up with two spellings for one job. The old class may also go away, which would break this file outright. So I point every throw here at `LocalizationManager.GetString`. I keep the full `C1.Util.Localization` qualification, as these call sites already do, instead of adding a using directive; that keeps the edit to the calls themselves.

The string arguments must stay byte-for-byte identical. They act as lookup keys, so any change in wording or punctuation would silently drop an existing translation. The two "No solution" throws share one key, and that should remain true. The exception type stays `Exception` everywhere, so callers that catch it, such as the trend-line code that returns null when the fit fails, behave as before. I also need to check what `LocalizationManager.GetString` returns for a key with no translation. The old call probably fell back to the key itself, and the new one should do the same, or untranslated cultures would show empty messages.

Beyond this file, every remaining `LocalizationStrings.a` in the project has to move as well. Only after that can the old entry point be removed or left as a thin forwarder, which still needs a look. The resource entries behind the keys need no change if the lookup mechanism really is the same underneath.

A test should trigger each failure path and assert the message under the invariant or English culture. The paths are: 1 data point, 0 terms, more terms than points, a non-positive x for the power fit, mixed-sign y for the power and exponential fits, mixed-sign x for the log fit, and a singular system for both the Gaussian and orthogonal solvers. If a translated culture exists in the test resources, one case under that culture would show that lookups still resolve.